ScrollList only works when the ScrollRect moves the same rect that holds the items. If the moved rect is a parent that wraps the item container, recycling changes the container's padding but leaves the moved rect at its old size. Scrolling and snapping then drift from the items. Recycling should keep the moved rect's size in step, whatever holds the items.

Separately, healing a HealthBar up to its maximum never raises onFull, so listeners waiting for a full bar are never told.

Both behaviours need test coverage.

Two things are off. First, in HealthBar's heal path, the branch that clamps to maxHP is taken only when hp plus the recovery goes past the maximum, and it just sets hp. Nothing invokes onFull there. A heal that lands exactly on maxHP takes the other branch, because the test is `<=`. I want the exact-hit case treated as filling up, so the comparison becomes strict. The clamping branch then sets hp to maxHP and invokes onFull. The existing health bar test already heals from 90 of 100 with a negative amount, which becomes 30 after Abs and overshoots. So I only need a counter on onFull and an assertion that it fired once, next to the check that hp is 100.

Second, ScrollList. When it recycles an item, it adjusts the padding of the content's layout group so the ContentSizeFitter resizes the item container. That is enough when the ScrollRect's content is that same container. A scene can give the ScrollRect a wrapping rect instead, with the item container inside it. The padding change then resizes only the inner container. The rect the ScrollRect actually moves keeps its old size, so its scroll range no longer matches the items.

My fix is to apply the same offset to the moved rect's sizeDelta, on the scrolling axis, whenever that rect is not the list's content. I considered always resizing the moved rect. But when the two are the same object, the layout fitter already owns the size, and a manual change would fight it. The inequality check leaves the plain setup behaving as it does now.

For the test, the ScrollView helper gains an optional wrapped flag. When it is set, a holder is created under the viewport, anchored at the same start point as the content and sized 350 by 540. The doc comment says that size holds five items. The content goes inside the holder, and the ScrollRect is pointed at the holder. When the flag is off, the holder variable is simply the viewport. Putting it in the activation array just activates the viewport twice, which is harmless. The theory gets a third row: a wrapped vertical list of TestListItem.

The scrolled measure has to read the rect the ScrollRect moves, not list.content, because in the wrapped case the content sits still inside the holder. So I take the ScrollRect's content as the moved rect and compute the dot product against it. That keeps every existing position assertion meaningful across all three rows.

The key new check goes at the end, after the scroll that leaves items 4 through 8 on screen: list.content.sizeDelta must equal the moved rect's sizeDelta. In the unwrapped rows this is trivially true, since both are the same rect. In the wrapped row it proves the holder grew and shrank in step with the padding changes during recycling. Passing the existing name and position checks alone would not prove that. I should also confirm the wrapped row still passes the earlier assertions on names, snapping and the 330 scroll amount, since those depend on the holder's scroll range being right.